The storage-permission scripts are not part of the test scene, so nothing exercises them. The scene should run as on an Android player and include a permissions object whose grant and gallery-browse buttons can be clicked. That way we can check that the permission is asked at start and only asked once, and that the gallery stays closed when permission is denied.

Today Extras() builds the camera and the scene-held scripts: the texture test, the waving flag, the chapter-complete animation and the hidden-object level. It doesn't set the platform, and it has no object carrying the Android permission scripts. The platform-gated permission code probably never runs, and the grant and browse handlers can't be reached by a click. My plan is to set Application.platform to Android at the start of Extras(). Then I'll add a "Permissions" child under extras that holds NewBehaviourScript and AndroidPermissionsUsageExample, plus "Grant" and "Browse" buttons wired to OnGrantButtonPress and OnBrowseGalleryButtonPress. Wiring real buttons through Button() is better than calling the methods directly, because then a test can click "Extras/Permissions/Grant" the same way a user would.

Other code has to change with this. In the usage example, several numbered request handlers write to an index outside their array or allocate an empty array, so they need fixing. The manager needs the numbered IsPermissionGranted and RequestPermission names that the scripts call. The tests should pin down four things: the write-storage request at start, a second Grant press making no new request, denial keeping "Browsing Gallery..." out of the log, and the numbered handlers requesting without throwing.